The resource icon's event handler is spelled OnResourceChanded, a typo that makes the code harder to read and search. Rename it to the correct spelling so the handler reads clearly, alongside similar misspelling fixes elsewhere. Behaviour must not change.

SwordResourceIcon registers a private handler, OnResourceChanded, with the EventManager for ResourceValueEvent in Start. It calls the same method once directly with its default null argument to set the initial state. It unregisters it in OnDestroy. The name is simply misspelled. Since the method is private and its only uses in this class are the add, the direct call and the remove, a rename to OnResourceChanged is self-contained. Nothing else in the class needs touching. The null-default parameter and the null-conditional on the instance in OnDestroy stay as they are.

The one thing to get right is consistency. AddEventListener and RemoveEventListener must be passed the same method, or the listener would never be removed. So all three references change together. If the handler is wired anywhere by string name, for example in a scene or through reflection, that would break, so it probably needs a quick look. I'm fixing the other typos in the same pass: OnHighlighEvent, FillingArrayTackMarks and achievementsWindowContoller. No test is needed beyond checking that it compiles and that the icon still updates on resource events.